The Service script carries a lot of single-use temporaries: a `GameObject obj` declared only to hold a `GameObject.Find` result before reaching into its transform, and `int num` locals that exist only to pass an `int.Parse(str)` result into a `GlobalValue` field. They make the scene setup and the many string callbacks longer and noisier than they need to be. I'd like these spots tidied so each one reads as a single direct statement, with no change to what gets looked up, parsed or stored. This is part of a wider readability pass across the game scripts.

In the scene setup at the top of the class, both the "LXZZ" and "FKCC" branches declare `GameObject obj`, assign it from `GameObject.Find("Canvas1")` or `GameObject.Find("MainCanvas")`, and then use it once to find "Back" or "BackmenuButton". `OpenInfo` does the same with "Canvas" before finding "Information". Several callbacks, `GetValueOfVideoCallback`, `GetValueOfCommentCallback`, `GetPercentCallback`, `GetShowAdsLevel` and `GetUIType`, parse into `int num` and then assign `num` to a `GlobalValue` field. None of these locals is read again, so each can be folded into one expression.

I'm choosing pure inlining over anything more ambitious, such as a shared helper that parses and assigns, or caching the canvases in fields. A helper would change how the callbacks are shaped, and they are probably invoked by name from outside, so their signatures must stay exactly as they are. Caching would change when the lookups happen. Inlining keeps the evaluation order and the exception behavior the same. A missing canvas still throws a NullReferenceException at the `.transform` access, and a bad string still makes `int.Parse` throw before anything is assigned. The `gameInfo != null` check in `OpenInfo` is left as it is. It still cannot catch a missing "Information" child, because `.gameObject` on a null Transform would throw first, but tightening that is outside a no-behavior-change cleanup. The related scripts get the same treatment: unused `Instantiate` results are dropped, a redundant `as GameObject` cast goes, and redundant `(float)` casts on the divisor go. The other `(float)` cast keeps the division in floating point.

No new logic needs a test. A quick check should confirm that each scene still wires up `Back` and `BackmenuButton`, that `OpenInfo` still opens the panel, and that each callback still stores the parsed value in the same `GlobalValue` field.